When saving a declaration fails, the importer rolls back the transaction but still returns the pedimento number, so callers think the import succeeded. Errors during parsing also leave the input file's reader open. Failed saves should reach the caller, and the file should always be released.

Right now the method opens a StreamReader on input_julian_file and closes it only after the read loop ends normally. If any record throws, the exception goes to the outer catch and the reader stays open, which probably keeps the file locked. The inner catch around the save rolls back through myConn.rollBackTransaction() and swallows the exception, so execution falls through to return this.pedimentoNo. The caller gets a number for a declaration that was never stored.

I'll rethrow after the rollback. The outer catch then wraps save failures with "Input file Error..." just as it does parse and header errors, so callers have one failure path to handle. I'm closing the reader in the outer catch, not restructuring into using or finally, to keep the change small. The comments need updating to say this. Tests should check that a save failure throws and returns no pedimento number, that the transaction is still rolled back, and that the file can be reopened after a bad record. Callers that relied on always getting a number back probably need a look.